The bridge decoder has no test for how long a single audio packet from the Chrome extension may be. Packets of 20 to 40 ms at 48 kHz mono, with 1 ms of slack either way, must decode. Anything outside that window must be rejected with AUDIO_FORMAT_INVALID. Without a test, this boundary could drift unnoticed and break capture or let malformed packets through.

LiveTranslateChromeBridgeProtocol.DecodeAudio takes a binary message, the expected stream id and a PcmFormat, and returns a ChromeBridgeAudioPacket or throws ChromeBridgeProtocolException with a code. At 48 kHz, 20 ms is 960 samples, 40 ms is 1920, and 1 ms is 48. So the inclusive window is 912 to 1968 samples. I want one test that pins both edges: 912 and 1968 must come back with exactly that SampleCount, and 911 and 1969 must throw with code "AUDIO_FORMAT_INVALID". Whether the decoder's current bound already matches this still needs a check, and I'll adjust it if it doesn't.

To build realistic messages I don't want a second copy of the header layout in the test. FakeExtension.SendAudioAsync already writes the magic, the header fields and the big-endian stream id. I'll pull that into a static AudioMessage that returns the bytes, and have SendAudioAsync send its result. The test then calls it directly with the signed 16-bit little-endian encoding byte, sequence 0, and a zeroed PCM buffer of count × 2 bytes. No socket is needed.